Two tests each play the first tutorial from its start to the imp's destruction. One checks the objectives, their check marks and the rewards. The other checks the guidance: the dialog text, the arrows and the card highlights. The first also drives the whole account-creation flow through the menus and the faction pick before it starts. Every run of the suite pays for the same tutorial twice, plus a slow sign-up. I want a single test that covers both the guidance and the objectives and rewards, and that still confirms the tutorial is the Stonehold tutorial game type.

Today TheFirstTutorialFollowsTheFactionPickAndEndsWithItsRewards starts the game and makes a fresh name with Game.NewName. It clicks through Play, the login dialog's create-account button and the Stone faction button, fills in the CreateUserDialog, saves, and waits with AwaitAssault. It then asserts the Briarwood level, the stonehold map, the Tutorial game type and the two objective names. Next it deploys a soldier and destroys the imp, and waits for the rewards OK button. It checks the second objective and the server's goal count for that user. TextHighlightsAndArrowsGuideAnObjectiveUntilItIsMet uses PlayWithEvents instead, which loads the first tutorial scenario and awaits the assault. It walks the same two objectives while checking the dialog, arrows and highlights, but stops right after DestroyTheImp.

So the tutorial runs twice per suite, and one of the runs adds the full UI sign-up on top. The plan is to keep one test. It starts through PlayWithEvents with the ArrowToGuiEvent on NextPhaseButton, because the arrow assertions depend on that injected event. The other approach would keep the menu-driven start and bolt the guidance checks onto it. That would give up the cheaper setup, and the injected arrow event only comes through PlayWithEvents. I rename the merged test to describe what it now covers: guidance for each objective, then the rewards.

Dropping the sign-up has consequences. Game.NewName is no longer the source of the user's name, yet the server check still looks up the user with FindUser(name). I take the name from the live session through CogNetwork.CogSession.GetUsername(). The Briarwood level-name assertion goes, since it belonged to the faction-pick flow. The stonehold CardID and the Tutorial game type still show which tutorial is running. Whether the faction pick and account creation are still covered by another test needs a look before I count that path as tested.

The order of the merged steps matters. After AwaitAssault I check the objective names and that objective one is unchecked. Then I check the dialog title and message, the down arrow, the arrow under NextPhaseButton, and that only unit cards carry a highlight. I click OK, run a second, and expect the dialog gone. After DeployASoldier I now run the game for a second before asserting. The old objectives test checked Checked(1) immediately, but the guidance assertions need that time for the arrows to go and the next message to appear. Checking the objective after that delay is harmless.

After the soldier, objective one should be checked and two not yet. Both arrows should be gone, the message should ask for a spell on an enemy unit, and only spell cards should be highlighted. After DestroyTheImp no Highlight(Clone) should remain. Only then do I wait for the rewards content, assert objective two and read the goal count. The highlight check has to come before the rewards wait, since the rewards screen could change what is on screen.

The merged test should pin down both sides in one run. The guidance follows each objective and clears once that objective is met. The check marks advance in order. The server records the goal for the session's user once the rewards appear. The tests further down the file that share PlayWithEvents stay as they are.